Several GUI pages have a private helper meant to detach model event handlers, but its name is misspelled as "UnhookFormModel". It reads as if it concerns a form, not the model. It should read correctly and match the HookToManager/UnhookFromManager naming, so readers don't misread its purpose.

In this page, UnhookFormModel only removes the Model_DatabaseClosed handler from Common.Model.DatabaseClosed. It is called at the start of the manager-unhooking code, which the comment says must mirror HookToManager. The name is a typo of "From", and the same misspelling recurs in other pages, sometimes in a "Unhook From Form Model Events" doc comment. I am renaming it to UnhookFromModel rather than something broader like DetachModelEvents. The corrected name keeps the method's meaning and lines up with UnhookFromManager.

The method is private, so only its call site in this class needs updating, and behaviour stays identical. The same rename has to happen in each page that declares its own copy. I'll also fix nearby misspellings such as ImageGellaryTreeNode and the CellLinkClickedEventHanlder delegate type, which touches the grid control's declarations. That last fix probably needs a search for every use. There is nothing new to test beyond the build succeeding and handlers still detaching when a page unhooks.